In the leave/join statistics reports, a department whose name contains an apostrophe breaks the breakdowns. Filtering the in-memory table on that department fails or matches nothing, so the report errors out or shows missing counts. Every department, whatever its name, should get correct totals.

In both the monthly and the yearly breakdown loops, I build a DataView over odt and set its RowFilter by concatenating fmonth or fyear, the department name from depts2 and the year filter from getYearFilter. The department value goes inside a single-quoted literal as is. A name containing an apostrophe ends that literal early, so the expression can fail to parse or compare against the wrong text. Inside a RowFilter literal a quote is escaped by doubling it, so I apply dept.Replace("'", "''") at both places. That keeps the existing expression-building style intact and touches nothing else. Moving to LINQ or Select would be a bigger rewrite.

fmonth and fyear come from dates, and workyear is produced by getYearFilter. I leave those as they are. The other leave/join reports build filters the same way on dept, and sometimes on province2 or leavereason, so they need the same escaping. A test should use a department named with an apostrophe and check that its month and year totals match its rows.